The ride tests and several other test classes each keep their own small helpers for tapping a key, tapping a button, or repeating a tap. Key taps in these classes use two frames, but taps are named differently from class to class (Key here, Press there). Some tests inline the same set-key/frame sequence by hand. I want one shared, consistently named way to tap a key in every test, so the tests read alike and behave alike.

RideTests currently defines a private Press(string button) that calls Hold twice, once with true and once with false, and a Key(KeyCode) that sets the key down, runs a frame, lifts it and runs another frame. MenusTests has its own Key and Press with optional repeat counts. OthelloTests and DlcTests spell the key tap out inline. GameTest already has a button Press that holds the button for a frame and releases it, and I am making that release also run a frame. So every class ends up with a two-frame tap, and only the local copies differ in name and shape.

I am putting a protected static Press(KeyCode) on GameTest that does exactly what RideTests' Key does now. Next to it goes a Hold(string, float) for timed holds, plus shared StartCity and hit helpers. That lets RideTests drop both of its local helpers. The button Press it relied on comes from the base class. The four arrow-key taps in the deerify test become Press(KeyCode...). Naming the key version Press rather than Key matches the button overload, so tests read as "press X" whichever input it is.

One thing to check is that the base Hold(string, float) does not clash with any Hold(string, bool) that RideTests may still define and use elsewhere in the file. Overload resolution should keep them apart by parameter type, but I will look. The deerify test asserts friend state, animator bools and AgentMode right after each tap. It should pass unchanged, since the key tap still takes two frames.